Values read from the INI file come back uppercased. A configured LogFolder path, or any other value, loses its original casing, which matters on case-sensitive file systems and for any value where case is significant. Key names should still match regardless of case, but values should keep the casing the user wrote.

GetValueFromLine currently uppercases the entire line with ToUpperInvariant before trimming. It then compares against uppercased key names such as "LogFolder" and "WriteCommunicationDebugLog" and returns the substring after the first "=". Because the whole line was converted, the returned value is uppercase too. The uppercasing was only needed so the key match ignores case, but it also rewrites the value. I keep the Trim, drop the uppercasing, and have each StartsWith use StringComparison.OrdinalIgnoreCase so key matching stays case-insensitive.

The other cases in this switch probably follow the same pattern, so every branch needs the same conversion. Callers that compared the returned value against uppercase literals, such as "TRUE" for the debug-log flag, now get the original casing. I need to check those and make them compare without regard to case. A test should feed lines like "logfolder = C:\Logs\MyApp" and "WriteCommunicationDebugLog=true". It should confirm that a lowercase key still matches, that the path keeps its casing, and that the boolean still parses.